Closing the achievements list should take the player back to where they opened it from. From the pause screen, that means the pause stays up, time stays stopped and the HUD stays hidden. From the HUD, play resumes. Today this depends on a remembered caller that can be wrong.

Right now UI_Achievement keeps a `whichCallMe` value from the `Show` param. It only assigns it when the param is non-null, so a value from an earlier open from the pause can carry into a later open from the HUD. When the caller is Pause, the back button calls `Hide(null)` and returns. That skips `UMM_Achievement_Hide`, so UI_Manage's own bookkeeping for the window, probably including `playingUIHiddenByWindow`, is never updated. The window itself is the wrong place to decide this. UI_Manage already knows whether the pause screen is up.

So I drop `whichCallMe` and always send `UMM_Achievement_Hide`. In `RecoverPlayingUIForWindow` I reshow the playing UI only when `uiPauseCreator.IsShowing()` is false. Otherwise the flag stays set. I still need to check that resuming from pause then brings the HUD back and clears the flag.

The test should open the list from the pause and press back. It should then check that `Time.timeScale` is 0 and `HUD_Shoot` is not clickable. After `Pause_Resume`, it should check that the time scale is 1 and shooting works.